The map's test registration does not provide the home popup, so a test cannot tap the home button and go from the map into a room. I want the map to be able to open its home popup in tests, with the popup's room buttons and close button present. That makes it possible to check that the map really hands off to the kitchen through the full scene lifecycle.

Today MapObjects registers the map scene prefab with GameMapSceneManager and sets only uiRootObjectPrefab. The manager's home popup reference, mHomePopupPrefabName, is left unset. When the home button is tapped, the map probably tries to instantiate that popup and then look up its bathroom sprite, the bathroom lock and its buttons. With nothing registered, a test cannot get from the map to the kitchen through the popup.

I will keep the scene manager in a local so I can set both fields on it. I will register a "Home Popup" asset and give it a "Popup - Sprite - Bathroom" child with a UISprite, a "bathroom_lock" child, and buttons for Map_Feed, Map_Bedroom, Map_Bathroom and Common_Popup_Close. The names have to match what the map's popup code looks up, and I still need to check that against the manager. The header comment gets the home popup added to its list.

The room side stays separate, in its own registration of the kitchen UI and level, so map-only tests stay lean. The test that needs it should tap Map_Home, wait, then tap Map_Feed and run until Feed is ready. It should then assert that:
- the map UI is destroyed,
- the map's duration timer ended,
- the "Kitchen" level loaded,
- the kitchen's InitUI and PlayStart ran,
- PreSceneID is Map,
- no errors were logged.